The Knarr module spells the prefab name "HF_Knarr" as a raw string in several places, and the old proto mod's plugin id the same way. If one copy is edited and another isn't, the registered name, the instantiated object's name and the lookup hash drift apart and lookups silently break. These names should be defined once and shared.

Today the registration code computes the hash for the m_namedPrefabs table from the literal "HF_Knarr". Both builders, the calibrated one that instantiates src and BuildCustom that instantiates drakkar, then set go.name to the same literal. Separately, OnEnable checks Chainloader.PluginInfos for "ixrilio.knarrproto" to decide whether the module is blocked. Nothing ties these copies together. A typo or rename in one place would leave the hash pointing at a name the prefab no longer carries, and the existing-prefab and KnarrKeep placeholder checks would then look under the wrong key.

I'm routing the names through a shared constants holder, K, with PrefabName and ProtoGuid. I'm not using something like nameof or reading the name back off the instantiated object, because the hash is needed before any instance exists. The values must stay byte-identical, or saved ZDOs keyed by the old hash stop resolving. Probably other files still hold the literal and need a look. A test should check that K.PrefabName.GetStableHashCode() matches the key the prefab is registered under, and that both builders produce an object named K.PrefabName.